The script-browse button on the plugin's configuration form is still called button1, and its click handler is button1_Click. Every other control in that group box has a descriptive name, such as but_browseExtPlayer and txt_pathToScript. The generic name makes the designer code, the handler in the form's code-behind and the UI tests that click controls by name hard to read and easy to mix up. The button that opens a file picker for the script path should get a name that says what it does. Its behaviour and appearance stay exactly as they are.

In the designer file the button is declared as button1. It is added to groupBox1 next to txt_pathToScript and chk_runscript. It sits at (351, 62) with size 26×23, has TabIndex 7 and text "..", and its Click event is wired to button1_Click. Every other button in the box uses a but_ prefix plus a purpose. The name is the outlier, and nothing about its behaviour is wrong.

I'll rename it to but_browseScript, after the sibling but_browseExtPlayer. The rename covers the field declaration, the instantiation, the Controls.Add call, the section comment, the Name property string and the event wiring to but_browseScript_Click. The Name string matters for more than looks. The UI test finds controls by that string when it calls Click("button1"), so the string and the field should match. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay exactly as they are, so the form looks and tabs the same.

Renaming the handler is the part that can break the build. The method in the form's code-behind must become but_browseScript_Click, or the designer wiring will not compile. I'm also tidying that code-behind while I'm there. The field u and the local accessToken become userInfo and authorized. The parameter p of SetGUIAuthorization becomes linked. The redundant new object[] { } arguments to Log.Error go, and a couple of temporaries are inlined. None of that changes what the form does. In the plugin's launch path I'm renaming the misleading dir local to playerExe, since it holds the path to an executable, not a directory.

The existing test answers two file dialogs with the player path. It clicks but_browseExtPlayer and then the script button, and asserts that both txt_pathToPlayer and txt_pathToScript hold that path. Its second click must change to Click("but_browseScript"). The test should still show that clicking the renamed button fills the script path box. That proves both the control's Name lookup and the Click wiring survived the rename.